The scripted `call` command can make clicks that no player could make, so tests can pass on paths the game never allows. It reaches non-UI objects, such as the hero's invincibility toggle or the location manager's level loader. It also reaches buttons that are hidden or disabled when their component keeps them under another field name: the dev panel's buttons, the already-used free-gems button, an offer that is not on display, and the created stage's share button. Such calls should be refused and change nothing. A refusal should name the element that blocked the click.

Today `Call` refuses a method in four cases: the object is inactive in the hierarchy, a button the component holds is hidden, a Button or Toggle is not interactable, or a setter is not one a player types, slides or ticks. It finds a held button by only two field names: `button`, and the method name with a lowercase first letter, such as `buttonBuy` for `ButtonBuy`. Nothing checks that the target is UI at all. A script can therefore run `call Player ToggleInvencible` or `call LocationManager LoadSpecificLevel 3`, because those are public instance methods on active objects. A player can only click things under a Canvas, so I add a refusal when `go.GetComponentInParent<Canvas>()` is null, reported as "is not UI". It goes right after the shown check, so a hidden object still reports "is not shown" first.

The naming convention misses several real cases. ScreenOptions keeps all its dev actions behind one `devButtons` object. ScreenShop holds `buttonFreeGem` (singular) for `ButtonFreeGems`. `ButtonBuyOffer` takes an index into an `offers` array. ScreenWorkshopCreateMode shares through `contentStageCreated`. I considered guessing more names from the method, but these mappings have no rule behind them. An explicit table of type, method names and field name states them plainly, and a new case is one more entry. The lookup picks the first entry whose type name matches and whose space-separated method list contains the method. If nothing matches, the extra field name is null and becomes a null held value, so it changes nothing.

For array fields, I take the element at the index given by the first argument. That fits `ButtonBuyOffer`, whose first argument is the offer index. It does mean an array-valued held field with no argument, or with a non-numeric one, would throw, on `args[0]` or on `int.Parse`. Only the offers entry is an array today. A bad index would also throw rather than refuse. That surfaces as an error in the script, which is acceptable for test authoring.

The interactable refusal currently names `go`, the screen. The useful name is that of the Selectable that actually blocked the click, for example "buttonFreeGem is not interactable". So I report `button.name`. When the blocking button is the object's own, that is the same name as before.

Other places have to follow. Tests that used `call Player …` or `call LocationManager …` as setup shortcuts must call `Hero.ToggleInvencible()` and `LocationManager.Instance.LoadSpecificLevel` directly. A shop that was never opened must really be hidden, so the scene builder should stop exempting the shop screens from activation-by-show. The town and map buttons should sit inside the bottom bars that show them, so `buttonTown` is hidden in the house. The purchase test that bought offer 1 right after offer 0 should reopen the shop first, since the day's offer probably only appears on the next opening.

A new test should chain the refusals in one session and assert their exact messages in order. The chain covers: the unopened shop, the Player and LocationManager, the hidden dev panel, free gems clicked a second time, hidden offer 1, and the town button pressed from inside the house. The test should then assert that nothing happened. The gems should show only the single free-gems reward, coins should stay at zero, the hero should not be invincible, the location should still be the player's house, and the warp screen should be closed.